The FNV offset basis and prime are hard-coded by hand in many Ebx struct GetHashCode overrides, and they are written several different ways. Some are a negative literal, some an unchecked cast. Each record should use the same start value and multiplier from one shared place, so the hashes stay consistent and easy to audit.

In this GetHashCode there is a local constant p of 16777619 and a start value of unchecked((int)2166136261). That is the FNV-1a offset basis and prime, but the code multiplies before it XORs, so the order is FNV-1. The same pair appears across dozens of Ebx records in mixed spellings: -2128831035, (int)2166136261 inside unchecked blocks, and (int)2166136261u. These should be the same bit pattern, but nothing enforces it, and a typo in any one copy would go unnoticed. I am replacing the literals here with FNV1Hash.Init and FNV1Hash.Prime and doing the same in every other record.

I am keeping the local p so the rest of the method stays as it is. That only works if Prime is a const. Init must be the int value itself, not a cast left for each caller. The mixing order does not change. The null String field still throws here, while Equals accepts two nulls; that mismatch needs its own look. A test should check that hashes for sample values are unchanged, and that Init equals -2128831035 and Prime equals 16777619.